In the test ScrpStoricoFaLAnnoScorsoESilenziosoLAnnoCorrente, the log file path is built with the fully qualified WKSystem.WKServicesLibrary.WKLogService.NomeFileLog. Nothing else in the file uses fully qualified names. That makes the line long and out of step with the rest. It should read like the surrounding code, with no change in behaviour.

The test finds the log file by combining AppDomain.CurrentDomain.BaseDirectory with WKLogService.NomeFileLog. It then reads the file length before running frmCDGDBAnalisiCubi, so it can later inspect only what that run writes. The type is reached through its full namespace path. The file already imports WKSystem.WKData, WKSN_Library and others with using directives, so the long form stands out.

I'll add a using directive for WKSystem.WKServicesLibrary next to the other WKSystem imports and shorten the reference to WKLogService.NomeFileLog. A namespace alias would be heavier than needed for a single type. The one thing to check is that no other imported namespace also defines a type named WKLogService; that would make the short name ambiguous and stop the build. The path and the test's behaviour stay exactly the same, so no new test is needed; the existing one should pass unchanged.